The SQLite user-data loader is hard to read because its local variables carry meaningless names such as value2, obj, obj2 and obj3. In the per-model loop and in the row-parsing routine, a reader cannot tell which variable is the model being loaded, which is a field's stored value, and which is the companion "d_" column read for numeric fields or for string fields. Rename these locals to describe what they hold, so the loading path is easier to review and maintain. Behaviour must stay exactly the same.

Two places need attention. In the branch that iterates geModelsByName.Values, the loop variable is called value2. It is the GEModel being loaded, and the code uses it in two ways: its Name, with single quotes doubled, goes into the WHERE clause of the SELECT, and it is passed to parseSQLiteRow together with the first result row. In parseSQLiteRow, each GEUDField in uD.Fields is read from row[field.Name] into obj. Then, depending on whether the field is GEUDFieldNumeric or GEUDFieldString, the "d_" column is read into obj2 or obj3. Each of these is only null-checked before the field is initialised or set from obj. The names tell the reader nothing, and a reader has to compare the error messages to understand that obj3 is meant to be a last-modification time.

I plan to rename value2 to geModel and obj to value. For the companion column, I will use dValue in the numeric branch, which matches the "can not find dValue!" message, and lastModificationTime in the string branch, which matches "can not find lastModification time!". This way, the names and the existing log text agree. I considered giving both companion reads one shared name, since each is just row["d_" + field.Name]. I decided against it because the messages already treat them as different things, and I don't want to guess at a single meaning.

This is only a rename. The Convert.ToInt32 and Convert.ToString calls, the direct (int) cast in the SetValue path, the IsInitGEUDFieldOnLoad branching, the null checks, and the quote escaping all stay as they are. The new names must not shadow anything in scope. The name value could collide inside the foreach in parseSQLiteRow, so I should check the rest of that method for another local or parameter with that name before committing to it. The renamed variables are all method-local, so no other file should need changes.

Because behaviour does not change, the existing tests of the loading path are what matter here. They should still pass unchanged. If coverage is thin, a useful test would load a model whose name contains an apostrophe, with one numeric field and one string field, under both settings of IsInitGEUDFieldOnLoad. It should confirm the values land correctly and that a missing value logs the same error and returns null. That would show the rename did not swap any variable by mistake.